The year-plan timetable search lets a user pick a school year, semester and week and see which lecturers teach that week and which are free. The results can only be read on screen. There is no way to export the list to Excel, so staff copy names by hand when they need to share or schedule around them. The search form needs an Excel export that saves the list currently displayed, such as the free lecturers, to a workbook the user chooses. The export should behave like the other exports in the application: ask where to save, then confirm.

The existing test, TimKiem_FindsTheBusyAndTheFreeLecturersOfAWeek, seeds a class, a subject plan, two lecturers and one timetable event. That event makes TK-CB1 busy in week plan(1), while TK-CB2 has nothing. The test then opens frmTimKiem, selects the year, semester and week, and checks that the busy list holds "Giảng viên bận" and the free list holds "Giảng viên rỗi" and not the other name. It ends by asserting that no modal dialog appeared at all, which is accurate today because the form has nothing that writes a file.

The missing piece is an Excel button on frmTimKiem, which I'm calling cmdExcel. It should write whichever list is on screen. I want it to follow the application's other exports rather than invent a new path. That means a save dialog for the target file, OfficeOpenXml to write the workbook, and probably a closing message. Reusing that flow keeps the user experience the same across forms, and it lets the test drive the dialog through the existing PlanTests.OnModal hook instead of needing a special seam in the form.

For the test, I pass OnModal a handler that answers the save dialog with SaveAs to a temp path. The path uses a GUID-based name so parallel or repeated runs don't collide, and it is deleted in the Finally block next to the database cleanup. The click comes right after the free-lecturer option is checked, so the export must reflect the current selection. The expected modal count changes from none to two, probably the save dialog plus a confirmation message. I need to check that the form really raises exactly those two and no error box. If the form's flow differs, the count must be adjusted, not the form bent to fit.

After the form is disposed, the test opens the file with OfficeOpenXml.ExcelPackage and asserts that some cell text in the first worksheet equals "Giảng viên rỗi". Checking cell text rather than a fixed address keeps the test independent of the header layout. I still need to confirm that Worksheets(1) means the first sheet under the EPPlus version the project uses.